Several JSON result handlers use local variable names that misstate what they hold. In the strengthen-attribute handler, `levelSumValue` actually holds the player-data key of the bonus level being upgraded, not a sum or value. Similar misnamed locals exist elsewhere. These should be renamed to match their contents so readers are not misled. Behaviour must not change.

In StrengthenAttributeResult, the switch on `kind` (0, 1, 2) assigns one of "HpBonusLevel", "BallonBonusLevel" or "CoinBonusLevel" to `levelSumValue`. That string is then used as the dictionary key, with `jsonData["level"]` as its value, when calling UpdatePlayerData. The variable is a key name, not a summed level, so I am renaming it to `bonusLevelKey`. I am leaving the strings themselves alone, including the "Ballon" spelling, because UpdatePlayerData probably matches on them. The default branch still logs "Kind Error" and leaves the key empty, as it does today.

The same cleanup covers sibling handlers. `newGoldCoin` holds `jsonData["Jewel"]`, so it becomes `jewel`. `oldBoxCapacity` stores Diamond, so it becomes `oldExpandBoxDiamond`. `oldSellCost` stores Money, so it becomes `oldSellMoney`. These are pure renames inside local scope. No test should see a difference: the same player-data keys get updated, and the same DCCoin calls fire.